Friendly marines have no hostility toward enemy spawner structures. They engage enemy marines and training dummies but never attack a spawner. Levels now have the objective "Destroy the spawners", so the player's marines need to target spawners or that goal can't be met.

In the marine `Shell`, `opposes` decides which units a marine treats as hostile. For the `Friendly` team it accepts an enemy `Shell` or a `Dummy`. Enemy marines accept only friendly `Shell`s. A `Spawner` matches neither rule, so friendly marines ignore it. The levels rely on spawners as the thing to destroy, and the spawner watch script waits until none are left, so this has to change. The simplest fix is to add `unit is Spawner` to the friendly branch, next to `Dummy`. Spawners are probably always hostile, like dummies, so I don't need a team check on them. The enemy branch stays as it is, since enemies shouldn't shoot their own spawners.

I also need to update the doc comment so it lists spawners. A test should place a friendly marine near a `Spawner` and check that it is treated as opposed. It should also check that an enemy marine still ignores the spawner.